The two ClosedUp handlers for the operator ("Bediener") and plant ("Betriebe") drop-down buttons build their caption in a local string named StrSubrahenAuswahl. The name is unclear: it does not match what the variable holds, and it does not follow the short prefix style (boAll, boNone) used beside it. Readers have to stop and puzzle over it. I want the local in both handlers to have a short, clear name in the same prefix style. Behaviour must stay exactly as it is: the same captions, the same tooltips, and the same handling of the "all" entry.

Both uDropDownBtnBed_ClosedUp and uDropDownBtnBetriebe_ClosedUp follow one pattern. Each starts with an empty string and loops over its list view from index 1, so the "all" entry is left out. It appends each checked item's Key followed by ", " and tracks boAll and boNone along the way. When something is selected but not everything, it removes the trailing two characters and sets the button text to "Bediener: " or "Betriebe: " plus the joined keys. The Betriebe handler then copies the button text into its tooltip, and the Bed handler's comment says it does the same.

The only problem is the local's name. "StrSubrahenAuswahl" has a "Str" type prefix that clashes with the two-letter "bo" prefix on the booleans next to it. The middle part of the name is unclear and says nothing about the variable, which simply accumulates the selection ("Auswahl"). Renaming it to sAuswahl matches the bo-style prefixing and keeps the meaningful word. I could factor the two nearly identical handlers into a shared helper, since the code clearly invites it. That would be a behavioural refactor with its own risk, though, and this task is purely about naming, so I keep it separate.

The rename has to cover every use inside each method: the declaration, the += in the loop, the Remove call, the use of its Length, and the concatenation into the button text. The variable is local to each handler, so nothing outside these methods refers to it. I should still check that no other local or field named sAuswahl exists in scope, because that would shadow it or fail to compile. The existing comment about Remove being valid because boNone is false still holds after the rename and needs no change.

No logic changes, so the existing behaviour is what a test should pin down. Checking some but not all items should give "Bediener: a, b" with no trailing comma, and the tooltip should equal the button text. The all and none cases should keep whatever captions they produce today. Building the project is the main check that no reference was missed.